Looking up a user account with a numeric key in FirstWithAnyKey queries the store by ID twice whenever that ID exists, so one lookup costs two round trips. The lookup should hit the ID query once and return the same result as before.

Right now FirstWithAnyKey checks MqCenUtils.IsNumeric(key) and, if it is true, calls Get(key.IfNullL()) to see whether the result is non-null. When it is, it calls Get again to return it. A hit therefore costs two identical ID fetches. The second call might also see a different state than the first if the record changes in between, though that is unlikely. Otherwise it falls through to FirstWith across UserName, Email_1, ExternalID, ExternalID_Excel and ExternalID_PowerSchool.

I'll fetch once into a local, null when the key isn't numeric, and use null-coalescing to fall back to FirstWith. That keeps the precedence (ID first, then the other fields) and the fallback when a numeric key has no matching ID, for example an ExternalID that happens to be all digits. A test should cover three cases: a numeric key matching an ID returns that account, a numeric key with no matching ID still resolves via ExternalID, and a non-numeric key never calls Get.